The pathfinder's search is gaining waypoint-type arguments. The pedestrian AI's two path requests must keep their current behaviour: unrestricted routes over the pedestrian layer, with a fallback to a straight line when no path is found. The point is that walkers do not start avoiding or requiring certain waypoint kinds.

Today both branches that route a pedestrian to a waypoint call Pathfinder.Search with only the unit's position, the waypoint's position and WaypointsLayerCode.Pedestrian. If the result is null or empty, AddPathNode is called with the waypoint directly. This gives the straight-line fallback the comment describes. The search is probably being extended with two WaypointType parameters, likely one for each end of the path. These two calls then have to say explicitly what they want.

I pass WaypointType.None for both, which I expect means "no constraint". That keeps the routing these pedestrians already get. Picking a real type here would quietly change where pedestrians walk. I still need to check in the pathfinder that None really disables filtering, and not that it matches only untyped waypoints. A test should show that a pedestrian reaches the same path nodes as before. It should also show that the null or empty result still falls back to the single waypoint node. Other callers of Search probably need the same update.